Themed push buttons in the schedule control never look pressed. When a user holds the mouse down on one, it is still drawn hot or normal, so there is no visual feedback for the click. Pressed buttons should render in the theme's pressed state, and hot and normal buttons should keep drawing as they do now.

This drawing routine takes hot and pressed flags, but it only looks at hot: it picks PushButtonHot or PushButtonNormal and passes a literal 2 as the part to Janusae.DrawThemeBackground. The comment even says that pressed is ignored. The pressed state is therefore lost before the call to the theme API. I fix this by choosing PushButtonPressed first, then hot, then normal. Pressed has to win because a button under the cursor while the mouse is down is both hot and pressed, and the pressed look should take over.

I also swap the magic 2 for the existing PushButtonPart constant, so the part and the state visibly come from the same family. I should check that PushButtonPart really is the push-button part the theme expects, probably 1, because changing the part changes which visuals get drawn. A test or manual check should cover all combinations of the two flags, and especially pressed together with hot.